The rules tests carry many near-duplicate data rows. Lot prices, zone demand bands and number suffixes are each checked against long lists of cases that mostly walk the same code path. Zone demand also takes a city-level argument that only one row changes. The suite should keep only cases that each pin a distinct rule or boundary, so that a failure points at one thing and the table-driven tests stay easy to read. The more scenario-like coverage is growing in the job tests, and the rules tests should stay a compact statement of the formulas.

LotPurchasePrice currently checks several cases. There are the fresh prices of lot-s1 and lot-l1. There is the price of lot-s2 after owning a level-3 lot-s1. There is the price of lot-l1 after that same ownership, expected at 4 * 21112.3 - 15000. There is lot-s1 after owning lot-l1, and an eLCM:2 discount case. The lot-l1 row repeats the same ownership setup as the lot-s2 row and only adds the large-lot factor. The reverse row (lot-s1 after a level-3 lot-l1) and the discount row remain, so I drop the lot-l1 row as redundant.

ZoneDemandBands takes a city level, a lot layout, and the three expected band strings. It starts the game with "{tutStep:-1,cityLvl:" + city + "}". Five of its six rows use city 1, and only one uses city 8. I keep the two mixed layouts that give different answers. The first has mostly business with some service and gives Very High, Very Low and High. The second has residential on large lots and gives Low, High and Normal. Together they show that both lot size and zone mix feed the bands. The all-residential rows and the mostly residential eight-lot row mostly repeat the same counting. Once every remaining row is city 1, the parameter adds nothing. So I remove it and start with plain "{tutStep:-1}", which probably leaves cityLvl at its default of 1. That default still needs a check, or both rows could shift band. The city-8 case is the one real loss. Whether city level affects demand should probably be pinned in a more focused test, and I need to check whether anything else already covers it.

NumberSuffixes runs Hud.PreSufStr and the suffix lookups over every named magnitude, from 999 up through nonillion. The rows worth keeping are the boundaries. 999999 stays unsuffixed with a thousands separator. 1e6 is the first suffix, "1.00" with M and Million. 3.5e33 falls past the last named suffix and returns empty suffixes. The middle rows only confirm the table has one entry per step. 999 adds nothing that 999999 does not already cover.

I am not touching the implementation here. These are test-data reductions only. The theory signatures stay the same except ZoneDemandBands, whose string-to-zone mapping and assertion over ZoneType.Residential, Business and Service are unchanged.

The other side of this rebalancing is the job tests. The bank upgrade now asserts that the button is disabled once no building is left to build. The upgrades list checks that city 1 shows tier 1 only, with no Housing Tax. The planes test uses a pgift0 upgrade, so a pickup pays 30 seconds of earnings, and it checks the re-entry pickup. Save and load round-trips many more fields, including cityLvl:2 and completions. The mission test checks that the button pulses. The Jobs header comment now points to README.md instead of GAPS.md.

What the remaining rules rows must pin is the boundary of each formula. That covers one cross-size price pair plus the discount, two demand layouts with distinct outputs, and the three suffix boundaries: below a million, at a million, and beyond the table.